Template scheduler slots, meaning empty time with no patient, are marked with a bare status code of -2 typed in at each place. Readers cannot tell what the number means, and the places that use it could drift apart. The template status should have one named definition that all of them share.

Today the split or move path builds a new TAppt for leftover space, sets its Statcd with Convert.ToInt16(-2), and then saves it. New-slot creation elsewhere stores Convert.ToInt32(-2) in CustomFields["Statcd"], and only a comment there explains that -2 means a template row. Both sites mean the same thing but spell it differently. I am putting the value in one constant on TAppt, SCHD_CELL_TEMPLATE, because TAppt owns Statcd, and I am using it at both sites. The other option would be a private constant in each UI class, but that keeps two copies.

The value must stay -2 so existing data still matches. I need to watch the type. Statcd took a short, while the custom field held a boxed int. If the constant's type differs from what the custom field held before, any code that unboxes CustomFields["Statcd"] with a direct cast could fail, so I still need to check those readers. Tests should check that a saved leftover-space appointment has Statcd -2, and that a new slot's custom field reads back as the template status.